The joint methods on the anchor base class and its pivot subclasses all name their physics-component parameter `mat`. That name says nothing about the parameter's role. In `FixJoint` it is the part the anchor welds itself to. In `AttachToJoint` it is the part being hung from the anchor, and that part is the one that gets moved. Readers have to read each method body to work out which side of the joint is which. I want the parameters, and the comments that mention them, to describe each role plainly. Joint behaviour must not change, and the overrides must stay consistent with the base class.

In the anchor base class, `FixJoint(WBPhysicComponent mat)` moves the anchor's own transform to the other object's z. It then adds a fully locked `ConfigurableJoint` whose `connectedBody` is that object's rigidbody. `AttachToJoint(WBPhysicComponent mat)` works the other way round: it moves the other object onto the anchor's z. It locks every axis except angular z, which is left `Free` when the object is a `WBForceObject` but not a `WBOrientedForceObject`. The two methods use the argument in opposite directions, yet both call it `mat`. The name is unclear and does not tell the reader which body moves. That ambiguity is the whole problem here. The logic itself needs no change.

I plan to name the `FixJoint` argument `component` and the `AttachToJoint` argument `child`. In `FixJoint` the argument is simply the component the anchor attaches to. In `AttachToJoint` it is the body being attached beneath the anchor, so `child` tells you it is the one being positioned. One shared name for both would be neater. I rejected it because it would hide the very asymmetry I want to make visible. C# does not use parameter names to match overrides. Even so, the overrides should use the same names, because the pivot subclasses with their own `FixJoint` should read the same way as the base. `WBLocalPivot`, `WBGlobalPivot` and `WBInitialGlobalPivot` all override `FixJoint`, so they need the rename to `component`, and so do the two global pivots' `base.FixJoint(...)` calls. The local pivot's doc comment and its "Z always ends 0.3 below..." comment mention `mat` too, so they need rewording. Any caller that passes arguments by name would break, so I still need to search for named-argument calls. Any other `AttachToJoint` overrides need a look too.

Because this is a pure rename, every statement in the bodies stays the same: the z snapping, the axis locks and the force-object check. A regression test should confirm the old behaviour still holds. After `FixJoint`, the anchor should sit at the component's z with all six axes locked. After `AttachToJoint`, the child should sit at the anchor's z. Angular z should be free only for non-oriented force objects.